The Android app for DalroZa.Mobile needs a set of named colours: button shapes, button text colours, a reboot-button colour, a default colour, modal separators, gray section text, a selected-contact highlight, map points and item backgrounds. Today these cannot be referenced from code, so the new screens cannot be styled consistently.

The generated resource class has a nested `Color` class with only a private constructor and no constants. Any code or layout that refers to the new colour names cannot resolve them until they exist in the values resources and the designer file is regenerated. The real fix is to declare the colours in the project's values XML. This file just mirrors what aapt assigns: `btShape1` through `textColorButton2`, from 0x7f090080 to 0x7f09008a, sorted alphabetically. I am not hand-picking IDs. They come from the build and should match exactly, so I should regenerate rather than edit by hand.

`selectableItemBackground` is probably meant to shadow the framework attribute of the same name. I should check that the styles using it reference the colour and not the attribute. The XML colour file and any layouts or drawables that consume these names still need a look. A test only needs to check that the project builds and that each name resolves.